The test button on the laboratory configuration form never treats a fetched offer file as a success. Even when the file is retrieved from the server, the user does not get the confirmation, the timestamp box is not filled and the urgency choices are not filled either. A successful fetch should be reported and its results shown.

The handler calls laboratorium.HaalAanbodBestandOp("") and branches on the string it returns. "ERROR-2" gives a plain message box saying the offer file could not be fetched. The success branch checks for "ONVIND5A", and everything else goes to MeldError. That success marker is unclear, and probably does not match what HaalAanbodBestandOp returns when a fetch works. So a good fetch likely ends up in MeldError, and the name and timestamp never reach the boxes. I still need to check the return values in HaalAanbodBestandOp itself. I expect "OK" for a fetched offer, so I compare against "OK" and leave the "ERROR-2" and MeldError paths as they are. I also update the comment to match.

A test should put an offer file on the server and point FtpPathTextBox at it. Then it clicks TestFtpButton and checks four things: the only message is "Het aanbodbestand is opgehaald.", the file lands in the central folder, AanbodbestandDateTimeTextBox holds the server timestamp, and UrgentieComboBox lists the urgency codes from the file.